The connect tests leave a few device-state flags unchecked. Connecting to a receiver with audio is never checked to mark the device as audio-connected. Replacing or clearing the recent-device list is never checked to clear the recent flag on devices that drop out. The password test and the recents test need to cover these, so that the exposed device flags stay in step with what the controller actually holds.

The password test only connects with ConnectToDevice and checks SavedPassword, so it never confirms that an audio connection sets isAudioConnected on the device. I am changing it to use ConnectToDeviceWithAudio and to assert the password, the audio flag and receiver.Senders (expected to be 2) together, so a failure shows every value at once. The controller's connect path is probably being changed alongside to set isAudioEnabled from withAudio. The Senders count of 2 is my expectation of an audio connection's sender count, and the test will confirm it.

The recents test currently connects to two and removes one, so it never covers SetRecentDevices replacing a list that already holds entries. The code that rebuilds Recents releases the old entries without resetting isRecentDevice. I am rewriting the test to call SetRecentDevices with only two and assert that one loses the flag. I then call callback.Clear() so the old "recents" lines are not matched again. After that I connect to one and expect "recents One,Two", remove two and check its flag, and finally clear everything and assert that one is no longer marked recent. The fix belongs with the other controller changes, where the rebuild clears the flag before it releases each device.